The segment-comparison code in the overlay routines is hard to read because the parameter of `linetest` is called `A_1`. The same goes for the two arguments of the `PointReference` comparer, `A_1` and `A_2`. In a method that indexes a dozen arrays by `A_1.iline1`, `A_1.iline2`, `A_1.ishell1` and `A_1.ishell2`, nothing says what `A_1` is. Give these parameters descriptive names in the abstract `linetest`, in every override and in the comparer, so the intersection logic can be reviewed and maintained. Behaviour must stay exactly the same.

Today `ovlinetestdata2D.linetest` takes a `ref SE_COMPLINE A_1` and reads four fields from it. `ishell1` and `ishell2` identify the shells of the primary and secondary features. `iline1` and `iline2` are the segment indices that build `plinea` and `slinea` through `getLine` and pick the first-vertex z from `zpt`. After that, almost every branch writes through those indices. It sets `markbase1`/`markbase2` to `PLC_COMMON`, bumps `common1`/`common2`, ORs bits into `pcflag` at `iline1` or `iline1 + 1`, and fills `ifrompt` on `INTERSECTPOINT` records. The parameter name is unclear and says nothing about what it holds. That makes the endpoint-equality cases, the collinear-overlap branches and the crossing case harder to follow than they need to be.

The need is purely about readability. The struct is a pair of segments being compared, so I'll call it `compLine`. That matches the type name `SE_COMPLINE` and reads naturally as `compLine.iline1`. A shorter name like `cl` would be terser but no more telling. I'm also not introducing locals such as `iline1 = A_1.iline1` at the top. The method already copies the shells into `pshell`/`sshell` and still uses `A_1.ishell1`/`A_1.ishell2` directly in some branches. Adding more locals would be a refactor with its own risk of mixing up the p and s sides. A plain rename keeps every expression identical apart from the identifier.

The rename has to be consistent beyond this one method. The abstract declaration in `linetestdatabase` gets the same name. The other override in the `overlay` namespace, which reads `compLine.iline1`/`iline2` for its `markbase` bit logic, should follow too. C# allows an override to use different parameter names. But a caller using named arguments binds to the name on the static type it calls through, so mismatched names would be a trap. Keeping them aligned avoids that. While I'm there, `POINT_REF_Sorter.Compare` has the same problem with `A_1`/`A_2`, and `pr1`/`pr2` is the obvious fix. I still need to search for any call site that passes `A_1:` as a named argument, because that would stop compiling. I also need to check that no local in these methods is already called `compLine`, so nothing gets shadowed or clashes.

For edge cases, the parameter is passed by `ref`, and the rename doesn't touch that. It also changes nothing about which fields are read, or the `iline1 + 1` offsets into `pcflag`. I have to be careful with the mixed spots. Some branches index `_shells` with `pshell`/`sshell` and others with `A_1.ishell1`/`A_1.ishell2`. Each occurrence should become `compLine.ishell*` exactly where `A_1.ishell*` stood, without "tidying" them into `pshell`/`sshell`. They're equal in value, but unifying them belongs to a separate change. The comments about `fromz`, the endpoint bits and the collapsed segment stay as they are. They describe behaviour, not the parameter name.

Nothing else should change. The `firstz`/`firstz2` handling, the `ip.z` values, the touch and cross types, and the `iintersect_point` increments remain untouched. The return values stay the same too: the early `return 0` paths, and `ret = 0` in the coincident-segment cases.

For testing, the build must succeed and the existing overlay tests must pass unchanged. A useful test would feed a few segment pairs through `linetest`: identical, reversed, collinear overlapping, touching at one endpoint, and properly crossing. It would then assert the resulting `markbase1`/`markbase2`, `common1`/`common2`, `pcflag`, `sected` flags and `ipbase` entries, checking `ifrompt`, `bPF`, `type` and coordinates. That pins down that the rename left all behaviour intact. The comparer's ordering by x, then y, then `PointPosition` is easy to check with a small sort test.